When loading or saving MetaDraw properties to a stream that the control opens itself, a failure while reading or writing leaves that stream open. After a bad or rejected file, the file stays locked until finalization. The stream should always be closed, whether or not loading or saving succeeds.

Two methods follow the same pattern. Each obtains a stream, and flag is set when the method opened the stream itself rather than receiving it from the caller. If the stream is not null, the method calls LoadProperties or SaveProperties and then closes the stream when flag is set. If either call throws, the Close call is skipped. LoadProperties now rejects unexpected types through the binder and surfaces a CMetaDrawException, so a bad file is a normal way to get there. In that case the file handle leaks.

I'll wrap each call in try/finally and keep the flag check inside the finally. That way caller-supplied streams are still left open, and streams we opened ourselves always close. The exception still propagates unchanged. A using block doesn't fit because of the ownership flag. A test should load a malformed file by path, expect the exception, and then confirm the file can be opened exclusively or deleted.